The co-op raid test ends at the main menu right after the Hard level is refused for low fighting power. Nothing checks what happens next, when a player equips a drone and goes into that level. The drone path is never exercised in a real raid: the drone window, the equip panel, the refusal for an unopened loadout, the drone spawning beside the player, and whether the fight still runs with it. The test should carry on through that path, win Hard, confirm the next level opens, and leave the account with no drone equipped so later tests are unaffected.

The raid test presses Hard while the loadout has no drone and checks the warehouse tip. Then it backs out to the main menu and stops. The combat part of winning is written inline in the test: step back with the joystick, sort the monsters by distance, turn to each and hold fire until it dies, then assert the round ends won. I want to run the same fight a second time, so I will lift that block into a static helper, WinTheRaid, that takes the monsters. The first raid calls it in place of its inline code, and the Hard raid calls it too. Keeping the two fights identical matters more to me than saving a few lines.

The new segment drives the real UI rather than setting state directly. I think the drone window's equip flow is worth pinning in its own right. From the main menu I press UAVButton and wait for WinUAV. Then I find the UIUAVItem whose data.ServerId is 9100, press its UavBtn, then Info/EquipBtn, and wait for EquipPanel. First I choose group 3 and confirm. That group is shut, so the default tip must read "Open loadout 3 first". Then I choose group 1 and confirm. The assertions are that account.Loadouts[0][6] becomes 9100 and UavTool.GetCurrentMaxUavFight() turns positive, and that Loadouts[2][6] stays 0. The refused choice must write nothing.

Next I back out with the top bar's return button, up to three presses, and go to the co-op window through Pvp/PvpGobj. I wait for "Outpost-Harbour" as the level title, press Hard/Grid/KL, and check the label "Fighting power needed: 1000". Then I fast-join. In CombatScene I expect exactly two RaidMonController objects and exactly one UavController. That drone should be isInit with an anim, and its BasicCtrl should be the same object as CombatTool.first. I win with the helper. Then I go through the chests' BtnExit to the PVE report, and ReturnGameButton takes me back to the raid window. There Hard/Grid/LY/lock must be inactive, which means the hell level is open.

Spawning a drone in a raid probably exercises drone code that no test reached before. UavThirdFightComponent declares SkillList (the non-passive skills) without creating it. A drone with no active skills configured, which may be the Scout, would probably hit a null list wherever SkillList is used. The cheapest fix that holds for every drone is to give the field an empty list where it is declared. I still need to check whether anything assigns SkillList later in a way that relies on it starting null. PassiveActionList is not my concern here unless the run shows it fails the same way.

For cleanup I do not go through the UI again. I build a 7302 frame, the same way the warehouse test pushes loadouts. It holds the user id, then every group with slot 6 set to 0. I push it and wait for GetCurrentMaxUavFight() to return to 0. Last, I assert the main menu is the current normal window, so the following tests start from the same place as before.

Edge cases I am watching: the equip panel may need a moment after it becomes active before group presses register, so I wait briefly first. The return loop is bounded at three presses because the depth of the window stack is not fixed. The monster count and the single-drone check also guard against a stale drone or stale monsters left over from the first raid.